The native bottom banner is placed in the wrong screen area because the banner rect is converted to screen pixels with the wrong camera. It should use the camera the UI is actually seen through, as the rest of the game does.

Today `ToScreenRect` finds the parent `Canvas` and takes its root canvas. It uses that canvas's `worldCamera` unless the mode is `ScreenSpaceOverlay`, then projects corners 0 and 2 with `RectTransformUtility.WorldToScreenPoint`. This assumes the canvas's `worldCamera` is the camera that renders the UI. In this game the UI is probably viewed through the main camera, and the time picker already treats it that way. If `worldCamera` is unset or is some other camera, the projection comes out wrong, and so does the rect handed to the native banner. I could try to make the canvas lookup more robust, but to match the rest of the game I want to drop it and project with `Camera.main.WorldToScreenPoint` directly.

When `Camera.main` is null, I keep the raw world corners. For an overlay-style canvas those already hold screen pixels, which is what `RectTransformUtility` does with a null camera anyway. The resulting rect still has its origin at the bottom left, which the native banner expects. A test should check that a known rect under the main camera produces the matching pixel rect, and that the fallback with no main camera still returns sensible coordinates.